When a test clicks a button on a list row, the test helper makes a fresh button object under the row and clicks that. It never clicks the row's real button. A row with a missing or miswired button still passes. Clicking a row's purpose should press the row's own button, and the test should fail if that button isn't there.

Right now `Game.Click` always creates a new GameObject named after the purpose and adds a `BtnPurposeDataHolder` carrying that purpose. When a row is passed, that object is parented under the row. So the click goes through a button the test built itself, not the one the scene holds. The tests also build their rows by hand. Now that the host sets up each screen with its rows and their purpose buttons, the tests can look up the real row and click the real button.

When a row is given, I'll search its children for the `BtnPurposeDataHolder` with a matching purpose, using `Single`. That way a missing button or a duplicate throws, which is the point. I then click that holder's `UIButton` and return it. With no row, the old behaviour of building a button, with its tag, stays in place for global buttons such as the screen openers. This needs `System.Linq`. The tests that used `BorderOf` and `Game.Row` should switch to rows found on the opened screens. A test should confirm that selecting, buying and levelling through screen rows changes the game state.